When opening or loading a project fails and a different project was already open, the app falls back to a blank new project and drops the user's work from view. The previously open project should be reopened instead, so the user keeps their context.

In this catch path, Title and prjPath are restored to prevTitle and prevPath. Then, if a project was open (wasOpen) and prevTitle differs from the requested title, the code calls InitNewProject, reloads UnitSettingViewModel, navigates to HOME, clears the save flag and raises a full property change. So the on-screen state becomes an empty new project, even though Title still names the old one. The name and path say one project while the data is blank, which is confusing and risks saving an empty project over the real one.

I'll replace that block with OpenProject(prevTitle), so the old project really is read back in. I still need to check two things about OpenProject. First, it should handle settings, page change and notifications itself. Second, if reopening also fails it must not recurse without end, probably because wasOpen or the title check stops it. The existing note about imports still applies: callers that set Title to the import target first are left alone by the prevTitle != title guard. A test should check that after a failed open, the earlier project's data is loaded again.